When generating the benefit events S-2416 (change), S-2420 (end) and S-2418 (reactivation), the screen looks up the "previous receipt" in the S-2410 benefit-start records instead of the event's own history. Rectifications can then cite the wrong receipt or miss one that exists. Each of these events should find its own latest receipt already sent for the same benefit, so rectifications reference the right event.

In the generation loop, all three branches call oEsoS2410BnPrv.VerifExistenciaRecAnterior(vsReciboAnterior), even though the object being filled is oEsoS2416BnPrv, oEsoS2420BnPrv or oEsoS2418BnPrv. Whether the rectification path under opRet_001 finds a receipt therefore depends on S-2410 history, not on the event actually being sent. The fix is to give this event class its own lookup and have each branch call it on its own object. The class already knows its table through mTabelaEvento, so one method can serve whichever event table the instance represents. I filter by CodEmpresa, chvIdentificacao, tpBenef and nrBenef. I keep only rows with Exportado 'S' or 'E', the current environment from CR77LibWS_eSocial.gTipoAmbAtualeSocial, and a non-empty nrReciboRetorno. I add Competencia only when it is non-zero. Values go through fComando parameters rather than string concatenation.

Edge cases: several sent rows for the same benefit, so I order by DataGeracao, HoraGeracao and then nrReciboRetorno, all descending, and take the first row. No match leaves the argument as "" and returns False. A failure goes to the error handler, which reports through CR_ExibeErros and sets mRetorno to 2. The three call sites in the form must switch to their own objects. A test should generate S-2416, S-2420 and S-2418 for separate benefits and check that each event lists and exports only its own records. Ideally it also checks that a rectification picks up that event's receipt.